The test-set business layer no longer builds against the current core and engine APIs. The engine's go-online call now wants a cancellation token. A task-extensions namespace that this test-set class imports is no longer needed. The `NotNull` annotation has become ambiguous. The fully qualified `TestSetControl.Log` calls are out of step with the rest of the class. The class should compile cleanly again and keep exactly the same behaviour: going online, firmware-version logging and the hardware check. That way the surrounding cleanup across the business infrastructure can land.

`GoOnline` logs "TestSet:GoOnline", then awaits `Engine.GoOnlineAsync()` with no arguments and calls `ReadHardwareCheck()`. The engine method now takes a `CancellationToken`. Nothing in this path has a token to offer, so I pass `CancellationToken.None`. I could thread a token through `GoOnline` instead, but that would widen this class's own surface and its callers for no present need. I still need to check that `System.Threading` is already imported for `CancellationToken`, since I don't plan to add that import.

The firmware-version block and the catch in `ReadHardwareCheck` call `TestSetControl.Log.Default`. The go-online code in the same class already uses plain `Log.Connection`, so plain `Log` resolves here. I'm making these calls unqualified to match, and the message texts stay exactly as they are.

The `Velteto.TestSetControl.Common.TaskExtensions` import goes away. Before dropping it I should confirm that nothing in this class still uses an extension method from it, or the build breaks somewhere less obvious. In its place I'm adding an alias that pins `NotNullAttribute` to `JetBrains.Annotations.NotNullAttribute`. Another in-scope namespace probably also exposes a `NotNullAttribute`, perhaps `System.Diagnostics.CodeAnalysis`, and an alias resolves that ambiguity without touching every annotated member.

The neighbouring files change in the same sweep. Stale usings are dropped. `Velteto.TestSetControl.Utils` is imported where needed. `NetBoardVersion` comparisons switch to named `NET1`, `NET2` and `NET3` members. The readonly synchronize code falls back to `Listening` instead of `Idle`. Tests should pin down three things. The project builds. Going online still awaits the engine and then reads the hardware check, and an exception there is still caught. The firmware version and compatibility messages are still logged only when `DeviceInfo.SoftwareVersion` differs from the cached `FirmwareVersion`.